Screens opened by the main menu state do not give audible feedback when they appear. This covers the main menu itself, each submenu, and the confirmation dialogs. They open silently, or at least not in the way the rest of the UI does. Every one of these openings should play the screen's opening sound so that menu navigation feels consistent and responsive. The existing behaviour must not change in other respects: the transitions, the layer each screen opens on, keeping the existing screen for a submenu state, and restoring focus when a dialog is dismissed with BACK.

In GameStatesMenu, every call to UIScreen.Open passes the named argument focusFirst: true. This covers the main menu on layer 0, the submenu on layer 1 in the jump path, and both DIALOG_CONFIRMATION openings on layer 2. None of these calls asks for the opening sound. The flag I want on all of them is withSound. The menu state is probably the main place where screens open in reaction to the player, so that is where the sound belongs. I'm swapping the named argument on each of the four calls rather than passing both. I still need to check that UIScreen.Open accepts withSound in its current signature. I also need to check whether first-control focus still happens by default or elsewhere. Otherwise, dropping focusFirst could leave the menu or a dialog with no focused control for keyboard and pad users.

The dialog paths save prevFocus from UIInput.mainCursor.focusedControl before opening, so BACK can restore focus and hover. That logic stays as it is. The submenu opening deserves a closer look. Just before UIScreen.Open, it conditionally plays Sfx.MENU_BACK. With withSound on, going back may now layer the open sound over the back sound. I should confirm how the open sound interacts there and whether it needs to be suppressed in that direction. The transition arguments are unchanged: jumpData.transition or ScreenTransition.NONE for the menu, NONE for the dialogs, and the passed transition for submenus.

To verify, I'd open the main menu fresh, enter a submenu, go back, and trigger each confirmation dialog. Each opening should produce exactly one opening sound. The back path shouldn't produce a doubled or clashing sound. A control should have focus after each screen appears. Dismissing a dialog with BACK should still return focus to the control that opened it.